When an invoice's signed Content contains the QR code text, the seller's signature stamp comes out wrong in the rendered PDF/HTML. The rendered invoice should show the same stamp the signature actually deserves, whatever the invoice carries inside the signed part. Otherwise a correctly signed invoice looks invalid to readers.

Right now the controller loads the invoice bytes into an XmlDocument and changes it before checking signatures. It swaps the QR text for an image and appends the signer names. Only then does it call VerifyInvoice, on Encoding.UTF8.GetBytes(doc.OuterXml). When the QR text sits inside the signed Content, that swap alters signed data, so the digest no longer matches. Re-serialising through OuterXml may also shift bytes. The fix is to verify against invData, the invoice exactly as it came in. I could try to undo the edits or verify earlier on a separate copy of the document, but passing the original bytes is simpler and is exactly what was signed. The comment claiming whitespace is still kept for signature checking no longer holds, so it goes.

For the test, I parameterise Render with an invoice name that defaults to invoice.xml. A new sample, qr-signed.xml, puts the QR text inside the signed Content. The test asserts that the "Nguoi ban hang" signer block shows Stamp(true, true). The existing tests keep using the default sample.